The workflow step that selects a time window on a given day of a recording no longer works against the program's newer workspace API. That workspace does not take a freely assigned active period, and it no longer has a Logger of its own. The step should again select the computed window as the active period, so that later steps such as protocol runs use that window, and it should log the window's start and end.

Today the step works out a date from the recording's StartTime plus (_dayIdx − 1) days, clamped at zero. It builds a RecordingPeriod from the time of day and the duration, assigns it to Instance.Workspace.ActivePeriod, and logs through Instance.Workspace.Logger. In the new API the RecordingPeriod constructor takes a Period rather than separate from and to times. Activation goes through Workspace.Periods.SetActivePeriod. Logging moves to Instance.Logger, as the sibling day-period and protocol steps now use it. The run-protocol step reads Workspace.Periods.Active, so going through the periods manager is required, not optional.

It would be simpler to call SetActivePeriod on a fresh period, but the workspace only activates periods its PeriodsManager lists. I therefore append the period to FixedPeriods first, using Concat and ToArray, which needs System.Linq. One open point is that running the step repeatedly adds a duplicate fixed period each time. That is probably acceptable, but it is worth a look. The catch-all still turns any failure into ArgumentException with SelectPeriodTask_0. A test should pin down that, after the step runs, Periods.Active has the expected From and To for day 1 and for a later day, and that the logged text matches.